The ebook form tests open forms and pump messages while runs are in progress, yet they can run in parallel with other test classes. They also delete TMP_* folders in the shared host folder that other concurrent test runs may still be using. They should run alone and leave those folders alone.

Today EbookHostFolder copies the data files into Application.StartupPath in its constructor, and as an IDisposable it later walks that folder for TMP_* directories and deletes them, ignoring IOException. The doc comment already says the copied files are left in place because other test runs may be using them. The same reasoning applies to the temporary folders: another run sharing the host folder may still be working in one, so the cleanup can pull it away mid-run. I'll drop Dispose and the IDisposable interface, and trim the comment to match.

The other problem is concurrency inside one run. These tests show forms and pump messages, which does not mix with other classes running beside them. I'll add an xUnit collection definition named "VelvoVia" with DisableParallelization = true. The ebook test classes probably still need to be tagged with that collection name, so I'll check them. A good test is that the ebook tests run with nothing else alongside, and that TMP_* folders survive the fixture's teardown.